The test doc comments for the census and census report tests still tag features with internal numeric codes ("(010)", "(011)"). Those codes mean nothing to a reader of the tests. The comments should name the features in plain words only, so the summaries read clearly.

The class summary for the census tests describes "Census (010) and census reports (011)". The summary on the fact that runs every report on the On-Demand list also says "Every census report (011)". The numbers in parentheses are feature codes that only make sense to someone who already knows the numbering scheme. The prose around them already says what is under test: the resident search the main window opens, and the reports run with criteria built by the criteria screen.

I'll strip the parenthesized codes and leave the rest of each sentence as it is. The wording stays accurate without them. This touches comments only, so no behaviour or test changes, and nothing needs a new test. The same codes probably appear in other test files' comments. I should search the project for "(010)" and "(011)" and clean those up the same way, taking care not to touch any real identifiers or data values that happen to use those digits.